Article pictures are not found or saved correctly when the program runs under Mono on Linux. The configured picture folder often contains Windows-style backslashes, so the picture path mixes separators. Picture paths should use the platform's separator everywhere, so loading and saving pictures works on both systems.

Right now the picture file name is built in three places: `getBildFileName` and the load and save code further down. Each one joins `konfigObj.bildPath` with `Path.DirectorySeparatorChar`, the article id, an underscore, the lfd id and ".jpg". Only the separator added here is native. Anything already inside `bildPath` stays as it is, and a configured path such as a Windows folder with backslashes yields a broken mixed path on Linux. Changing the separator at the join alone would not help, because the backslashes are in the configured value.

So I build the name once in `getBildFileName`, using a backslash as the joining separator, and replace every backslash in the result with `Path.DirectorySeparatorChar`. On Windows the replacement does nothing. The id parts are numbers and cannot hold a backslash, so only the folder part is affected. The load and save code then call `getBildFileName`, so all three paths stay the same. A test should set a backslashed `bildPath`, check the result has only native separators, and check that saving and then loading a picture uses the same file.